The server's listener code no longer builds against the current audit API. Its error-path calls to ASAudit.Write still pass a named argument that the method no longer accepts. The listener's error logging needs to match the updated audit library so the server compiles and keeps recording send and listener failures as errors.

In the listener loop, two catch blocks log the failure and then rethrow. One covers sending to a client, the other covers starting the listener. Both call ASAudit.Write with code 86, a Czech message built from ex.Message, and the named argument isError: true. The audit method's signature has probably changed and the parameter is now called aIsErr. That makes the named argument a compile error. It does not change behaviour. Other files in this same move are switching from ASTools.Audit.Audit.Write to ASAudit.Write, so the audit API is being consolidated.

I could pass true positionally instead. But the named form keeps the intent readable and keeps the optional parameters in between untouched, so I'm renaming to aIsErr. The message text, the code 86 and the rethrow all stay the same. I still need to look for other call sites in the project that use isError. A build is the real check. Beyond that, a test could confirm that a listener failure still writes an error-flagged audit entry before the exception propagates.